When an FNetImageView is asked to load a new image while an earlier download is still in progress, the earlier request is never cancelled. A stale download can then finish and overwrite the view with the wrong picture. Superseded requests should be cancelled so only the latest image shows.

The load method shows the loading label with pop message 408, turns on Loading, hides Img, and passes a freshly built LoadImageEndListener(this) to FNetImageDownloader.Instance.SetAsyncImage. The existing comment there says it plainly: that listener never ends up in _curListener. So the cancel branch earlier in the method only fires if something else sets _curListener. From this method's own calls it never sees a pending listener to cancel. A slow response for an old URL can probably still reach the view after a newer request has started.

The fix is to create the listener, keep it in _curListener, and pass that same instance to the downloader. The cancel branch then works on the next call. I'm not adding cancellation to the downloader, because the view already has the hook. I still need to check whether the listener's completion path clears _curListener, and whether any other code assigns it. A test should start two loads in a row, let the first finish late, and confirm it has no effect on the view.